The mesh animation code reads indexed elements out of its collections (key frames, commands, sequences, sequence names, camera variants) through a method called `Add`, which reads as if it inserts. Reads should be spelled as reads everywhere, so lookups are not mistaken for insertions.

In this file, the key-frame search loops and the serialize and doCommand loops over `commands` call `keyFrames.Add(i)` and `commands.Add(i)`. Each call only uses the returned element: the loops compare `myPartName`, call `_findEndKeyParameter`, `serialize(ser)` or `doCommand(composite, part)`. Nothing is inserted. The name is simply misleading, and anyone reading the end-key search could think the list grows while it is being iterated against `Count()`.

I am switching every such read to `Get(i)` on the collection type. I am not using plain indexing, because the callers elsewhere compare the result with null, for example `myCameras.Add(6) != null`. That suggests the accessor returns null for missing slots instead of throwing, and `Get` should probably keep that behaviour. The change reaches past this file: the animator's sequence and camera lookups, the editor panels and `MeshAnimatorEditor` all need the same rename, or they will not build if the old name goes away. A test should pin down that `Get` returns the same element as before, returns null for an empty camera slot, and leaves `Count()` unchanged.